Calling ToString on a FastSignInfoAttribute whose init or finish callback was never set, such as one built with the default constructor, fails instead of returning a description. It should still produce the usual text, leaving the missing callback names empty, so that logging and debugging unconfigured instances works.

ToString formats the names of the methods behind _initCb and _finishCb through their Method.Name, plus both parameters in hexadecimal. When either delegate is null, which is probably the case for a default-constructed attribute, reading .Method throws a NullReferenceException. I could add an explicit branch or substitute a placeholder such as "null", but the null-conditional operator is smaller. String.Format renders a null argument as an empty string, so the format string and its layout stay exactly as they are, and the output for fully configured instances does not change. I'll also update the comment to say the names are empty when unset.

The parameters are formatted with ToString("X") directly, so they must not be null. If they are IntPtr, as the FinishCbParameter assertion suggests, they can't be, and only the delegates need the guard. The test should check that a fresh FastSignInfoAttribute's text contains "FinishCb= ", meaning an empty name followed by the next field. It should also keep confirming that encoded and decoded copies still match.